The menu's Open Project and Import Raw File jobs cannot be tested end to end, because they stop at a file dialog that no test can answer. Tests should be able to supply a path to that dialog so these jobs run unattended and can be checked.

The test helpers give me ProgramMembers.Click, which invokes a handler on a form by name, and a DialogAnswers class that closes message boxes. Nothing answers an open-file dialog. Under Mono that dialog is a modal managed form, so a Windows Forms Timer ticking every 10 ms on the UI thread can find it while the handler's ShowDialog loop pumps messages. I pick it out as a visible, modal open form that has a ComboBox. I write the path into the editable ComboBox, the one with DropDownStyle DropDown, and press the form's AcceptButton. Before that the timer stops, so it answers only one dialog.

I choose a timer because ShowDialog blocks and I can't reach the dialog object from outside. The timer has to start before DialogAnswers. Its tick then comes first, and the dialog gets a path instead of being closed. If no dialog ever shows, the timer keeps polling until Dispose. A test should open a result file and check that the project's FileName, the title and the counts come from its log.